Reading a rotation with XLuaUtil.GetRot and writing it straight back with XLuaUtil.SetRot should leave the object facing the same way. At a pitch of 90 degrees (for example SetRot(90, 30, 20)), the round trip can turn the object. Scripts that save and restore rotations then drift.

The existing check sets 30, 60, 10 and compares the angles it reads back, and that works away from the poles. At a pitch of 90 degrees the Euler form has no single answer, because yaw and roll fold into one another. My guess is that GetRot and SetRot do not agree there. GetRot may split the folded yaw and roll in a way SetRot does not read back the same, or one of them may wrap or clamp pitch differently. I still need to read both methods to find which side is off. The fix belongs in making the two use one convention. I should not special-case the number 90 in callers.

For the test, comparing angles at the pole would be wrong, because several triples are valid. I will compare orientation instead. I set 90, 30, 20, store transform.right, then run GetRot followed by SetRot and require transform.right to match within 1e-3. Forward alone points straight down at this pitch, so it would not tell yaw and roll apart; right does. The existing angle check and the SetForward and ResetRot checks stay as they are.